Nobody can be allowed to add or edit the types of cash-flow (ДДС) items on their own, because the permission list has no such function. A permission granting exactly that is wanted, and it must be assignable and parseable by its code name and its Russian description like every other permission.

PermissionFunctionEnum ends at SeldonFilter_AddOrEdit = 83. Its extension classes handle each member by hand: ToString-style description switches, IsDefined checks, the Length constant, and several TryParse variants. These take a description (case-insensitive in some, ordinal in others) and a member name, and fall back to int parsing. If I add only the enum member, stored permission strings naming it would parse only through the numeric fallback, or would fail entirely. So I add AddEditMonIncExp = 84 with the description "Разрешает добавлять и редактировать виды статей ДДС", and give it a case in every description and name branch next to SeldonFilter_AddOrEdit. I also raise Length from 78 to 79.

In this file's case-insensitive TryParse I add a case in both the description block and the name block. The ordering keeps a description match ahead of a member-name match. Other consumers of the extensions, such as admin permission lists, probably need a look. Tests should pin down that the name and the description each round-trip to value 84, that "addeditmonincexp" parses only in the case-insensitive variants, and that Length equals the member count.